When the model is scanned for raw data file names, pump junctions are found by comparing JctType to ANODETYPE.CPUMP. Other parts of the program now classify junction types through one shared enumeration. These checks should use the same classification, so that pumps are still recognised and each pump configuration's raw data file name is still found.

Two loops in WORKMOD walk JctObj and treat a junction as a pump when its JctType equals ANODETYPE.CPUMP. The first covers the whole range, and the second covers indices above OrigMaxJct up to MaxJctIndex. For a pump they look through tPump.NumConfigs configurations for a raw data file name. Any other junction keeps a single name on the junction itself. CPipe, CTransientOutput, ExcelForm and the special-condition code in WORKMOD each used their own enum for the pump test, and all of them are moving to JunctionTypeEnum.PUMP. ANODETYPE.CPUMP is one of those separate enums. Unless it happens to have the same value as the new pump member, these branches either stop matching pumps or match the wrong type. Then a pump's per-config file names would be skipped and the single-name path would run instead.

I am changing only the comparison, and the config search stays as it is. Defining CPUMP as an alias would keep two names for one idea, and that is exactly what the other files are removing. A test should build a model with a pump whose only file name sits in one config, both among the original junctions and after OrigMaxJct. It should check that the name is found in both loops. It should also check that a non-pump junction still uses its own name. Any other places that still use ANODETYPE probably need a look too.